The custom-field setup screens no longer build against the updated shared controls and entity libraries. Enum members have been renamed: CustomFieldType.Boolean is now CheckBox, Alphabetic is now Text, and ImpliedDecimalType.Disable is gone. The calculator helpers also take different named parameters than this code passes. The code that builds field items and grid columns for custom fields needs to follow these APIs. Checkbox, date, list, currency, staff-list and text custom fields must behave as before. In particular, currency columns must still reject negative values and respect the field's scale.

Today this code switches on CustomFieldType to choose a field item. It maps Boolean to a BooleanFieldItem and Alphabetic to a single-line or long-text input, picked by the field's Length. For currency fields it builds a CalculatorFieldItem with decimalPlaces taken from CustomFieldEntity.Scale. In the grid it calls GridEffects.SetColumnCalculator with ImpliedDecimalType.Disable, allowNegative: false and decimalPlaces. The shared libraries now use CheckBox and Text for those enum members and decimalDigits for the precision argument. They express "no negatives" as minValue rather than a boolean, and ImpliedDecimalType has None instead of Disable. That is why this file breaks.

Other callers are being moved to the same vocabulary at the same time, using decimalDigits, minValue and maxValue in the staff-target grid and Billing and Hours elsewhere. So I will rename the identifiers rather than add shims or aliases in the libraries. The rename is mechanical: the switch cases keep their bodies, and the Length-based split for text fields stays as it is. The one meaningful translation is allowNegative: false becoming minValue: 0. I need to confirm that a lower bound of zero really rejects negatives in SetColumnCalculator. I also need to confirm that ImpliedDecimalType.None means the same as Disable did, with no implied decimal shifting.

A test should check several things. A checkbox custom field should produce a BooleanFieldItem, and a text field should still produce a single-line or long-text input depending on its Length. A currency column's calculator should use the field's Scale as its precision and refuse a negative entry. Switch cases in other files that still use the old enum names probably need the same update.